Any handler that subscribes to or unsubscribes from one of the lifecycle events (startup, loading, connect, server online or offline, disconnect, closing, shutdown) while that event is being raised breaks the raise with an InvalidOperationException. A common case is a one-shot handler that unsubscribes itself. The remaining handlers never run, and the exception escapes to whoever raised the event. Handlers need to be able to change subscriptions during a raise without anything failing, and the raise should carry on normally. Handlers should still run in order, with no locking, as they do today.

Each lifecycle event keeps its handlers in a private static List<EventHandler>, such as e_OnStartup, e_OnLoading, e_OnConnect and so on through e_OnShutdown. Each matching Raise method calls ForEach directly on that list and invokes every non-null handler in order. The comment on RaiseOnStartup says this openly: there is no locking, a throwing handler stops the ones after it, and changing subscriptions during a raise throws InvalidOperationException. The throw comes from List<T>.ForEach. It checks the list's version while it enumerates, so any Add or Remove made by a handler, for example through the event accessor, makes it fail.

The smallest fix is to take a snapshot before enumerating. I call ToList() on the field and run ForEach over the copy. That needs a using System.Linq. A handler can then add or remove entries in the real list, and the loop over the copy is unaffected. I considered an index-based for loop over the live list, but it has subtle behaviour. Removing an earlier entry shifts later entries down, so one gets skipped, and new handlers may or may not run depending on where they land. Copying into a new array or list by hand would also work, but ToList keeps each method a single line. It allocates on every raise. These are lifecycle events that fire rarely, so that cost does not matter.

The semantics follow from the snapshot. A handler added during a raise does not run until the next raise. A handler removed during a raise still runs in the current one if it had not yet been reached, because it is in the copy. The null checks stay as they are: the ?. on the field covers a list that was never created, and h?.Invoke skips null entries. A throwing handler still stops the later ones. No locking is added, so concurrent raises and subscriptions from several threads are still not addressed. The comment should say only what is now true.

All eight Raise methods share the same pattern, so each one gets the same change. That keeps them consistent and avoids fixing one event while the others still throw. I'll update the comment on RaiseOnStartup to say that each raise runs over a copy of the list, so a handler may change subscriptions during it. The claims about order, no locking and throwing handlers stay.

Tests should check four things. A handler that unsubscribes itself during a raise causes no exception, and the handlers after it still run in that same raise. A handler added during a raise is not invoked in that raise but is invoked in the next one. A handler removed by an earlier handler in the same raise still runs once. Raising with no subscribers, or with a null entry, still does nothing.